The journal-entry screen test that checks a typed row is saved enters the debit and credit account codes as plain text in the account cells. A real user instead opens the account list in the cell and picks an entry such as "　100 現金". Because of this, the test never exercises the dropdown path, and it never checks that the chosen debit account code actually reaches the saved journal record. The test should mirror real input and assert the saved debit code.

Today TypedRowIsSaved passes "100" and "400" straight into FillRow for the debit and credit account columns. It then presses BtnEnter and checks the summary text, the date and the credit amount on the second T001_swk row. I suspect the combo cells CmcKrktKmkCd and CmcKsktKmkCd do not behave like text boxes, so typing a bare code is not how the screen gets its value. The test also never asserts Krkt_kmk_cd, so a wrong or missing account code would go unnoticed. I'll leave the account positions empty in FillRow. Then I'll add a small helper that makes the cell current, begins editing on the TblSwkList GcMultiRow, and casts the editing control to ComboBoxEditingControl. It selects the item whose trimmed text starts with the code followed by a space.

The trailing space matters, because "100" must not match an item such as "1000". Trimming is needed because the list items appear to carry leading full-width padding. If no item matches, FindIndex returns -1 and the combo ends up with no selection. The save assertion on the code should then fail, which is the loud failure I want. Driving the editing control is closer to a user than setting the cell value directly, and it is the path I actually want covered. I'll add an assertion that swk(1).Krkt_kmk_cd equals "100" alongside the existing checks. Whether the list items really follow this format still needs checking against the form's item-loading code.